The text-file computer collection sometimes returns null from GetItems when the watched file changes at the wrong moment. Callers expect a list every time. Also, the collection should serialize without dragging its file watcher along, because the watcher is runtime-only state.

GetItems checks whether the volatile _items cache is null and loads it from _path if it is. It then sets up the FileSystemWatcher once and finally returns _items by reading the field again. The comment says a delete leaves the cache null so the next call reloads it. That means the ChangeFile handler probably resets _items to null on another thread. If that reset lands after the load but before the return, the caller gets null even though the file was just read. My fix is to read the field once into a local, load into that local when it is null, publish the local to _items, and return the local. Locking is the other option, but it would serialize every reader and the watcher callback. The field is already volatile, so a single read is enough.

Separately, fsw is marked [NonSerialized] so serialization skips the watcher. After deserialization fsw is null, and the existing creation branch probably rebuilds it on first use. That branch still needs a look. A test should keep nulling the cache from another thread while GetItems runs, and assert it never returns null.